Logging in to Facebook when the cloud save holds CurrentCoins but no Timestamp goes wrong: the save-retrieval code reads keys that are not there. The player should instead see "Your progress is up to date." and return to the main menu on confirm, with no exception.

In OnGetSaveResult, any save containing CurrentCoins counts as an existing cloud save, and every other key except GuestValues is then read by indexer. A save with CurrentCoins but no Timestamp is the one the current sync writes. For it, those lookups probably throw KeyNotFoundException. OnCheckNewSaveResult, used on bootup and resume, gates on CurrentCoins the same way, so it is exposed too. I will branch on the presence of Timestamp: CurrentCoins without Timestamp means the save is already up to date, so I trigger a SavefileLoadedEvent with LoadSaveAction.DoNothing and the "GetSaveFrame.DoNothing" key. The full-load path stays for saves that have Timestamp. For bootup and resume I switch the gate to Timestamp, so a sync-only save is not parsed as a full one.

I am not making every read tolerant of missing keys. That would hide the distinction and risk loading partial data. I am extending the Facebook cloud test: after login, the first screen must show GETSAVEFRAME and FACEBOOKFRAME together with the up-to-date message text. After pressing ButtonConfirm, the next screen must start at MainMenu with MAINMENUFRAME shown, and the output must contain no "Exception".